The Portable project's view models and views pile up `using` directives for namespaces they no longer reference, some of which look misspelled or stale. The noise hides real dependencies and makes refactors risky. Each file should import only what it actually uses, and behaviour should not change.

In the EstruturaGeral view model, the header imports `Views.Cadastro.EstruturaGeral`, `Helper.Api`, `Helper.Multiidiomas` and `Views.Cadastro.Campos`. I believe none of these namespaces is referenced in the body. `Views.Cadastro.EstruturaGeral` is especially suspicious, because other files refer to the similarly spelled `EstuturaGeral` folder. I want to drop these four and keep the Syncfusion popup, Controls, Models, Services, ViewModels.Base and OrdemServico views. Those still look in use, but I need to confirm that by building.

The same cleanup covers sibling files such as the Peca, Localizacao and Objeto view models and various pages. While touching them, I'm also making some calls explicit, for example `GetByIdAsync(null)` and `Util.RetornaMsg(..., 3)`. That probably follows from signature changes elsewhere and needs a look there.

The main risk is an extension method or XAML-linked type that resolves only through one of the removed namespaces. A compile must stay clean, and no new ambiguous-reference errors should appear. No runtime test applies beyond building.